Copying records from a table view and pasting them straight back into the same table does not work as it should. The user should get only the usual paste confirmation, with no "Invalid data" message and no skipped rows. Each copied row should come back as a new record that has its own record number and keeps the copied values. Copy-and-paste within a table is a basic way to duplicate data.

CopyRecords writes the rows into a CSV stream and then flushes its writers. It leaves the stream's position at the end, and PasteRecords reads the CSV stream from wherever the position stands, so it probably finds nothing to read. Once the stream is rewound, two more problems come up in the column mapping. First, _pkey is read as an integer column and is not filtered out the way COUNTER, VERSION and VISUAL_TIMESTAMP columns are. The paste would therefore try to write the old record number back instead of letting the new row get a fresh one. Second, the type switch handles NCHAR and MEMO with Csv.GetString but has no case for STRING, so string columns probably end up in the invalid-data path. I will rewind the stream right after the flushes, exclude _pkey by its lowercase name next to the other skipped column types, and let STRING share the NCHAR/MEMO branch.

The test copies the current row (index 1) and pastes it while a timer answers each message box with Yes. It checks that exactly one message appears, the confirmation. It also checks that two distinct _pkey values now exist for name 'd' with prijs 100, which proves the pasted row is a new record and that the string value survived.